C# callers that want a subset of the player's marches from March have to write a small class that implements the script callable interface, just to pass a predicate. They should be able to pass an ordinary C# function that takes a march and returns a bool, and get the same array back.

The March partial class already has a getMarchListByFilter that takes a Boo.Lang.ICallable. It calls that callable with the march as the first argument and keeps the marches it accepts. Because of this, each C# caller wraps its predicate in a private ICallable class. The Carmot tile troop page does it with TileFilter, while Castle's ChangeTaxCallback wraps a tax handler, not a march filter. That boilerplate keeps spreading. I'll add an overload that takes a System.Func<object, bool> and forwards it, through a small private ICallable adapter, to the existing method. That way the filtering logic stays in one place.

I won't rewrite the existing method around Func. Script callers still depend on the ICallable signature. The adapter hands the predicate args[0]. If args is null or empty it passes null instead of throwing, so the predicate must cope with a null argument. The bool comes back boxed, which the existing method probably treats as truthy. That still needs a look. A test should check that the overload returns the same marches as an equivalent ICallable filter. Migrating TileFilter is optional.